The client screen's loan calculator always takes its default rates from the Normal parameters, so the consumer-loan rates edited on the parameter screen are never applied. Those edited consumer-loan rates should be used when present, so that users' edits actually matter.

Right now, during Load, DefaultParam is set straight from ParamManager.Get for the Normal parameter type, and TextBox_YearsChanged later looks up rates in that XML. The parameter screen stores the edited consumer-loan rates under a ConsumerRates element in the Financial parameters. DefaultParam never contains those, so the edits have no effect. Rather than change every lookup to query two sources, I wrap both in one new Param element: Financial's ConsumerRates first, then the whole Normal XML. Lookups that search descendants then find the edited rates before the Normal defaults.

The first-match ordering matters, so I need to check that the lookups in TextBox_YearsChanged use Descendants/First-style searches rather than Element on a fixed child path. The wrapping changes the root, so any direct child access probably needs adjusting. If Financial has no ConsumerRates, Element returns null, which XElement ignores, so lookups fall back to the Normal values. A test should show that edited consumer rates win, and that Normal values are used when they are missing.